The setup screen tests drive the hub by calling its view-model commands directly, such as the company navigation and the app download. That means a row on the hub page could be hidden, mislabeled or wired to the wrong command, and the tests would still pass. I want these tests to act the way a user does. They should find the visible row by its text and trigger what tapping it triggers, so the tests cover the page's actual bindings as well.

Right now the company-setup test calls hub.NavCompanyCommand.ExecuteAsync directly, and the download test calls hub.DownloadAppCommand.Execute inside OnMain. Neither touches the page. A broken TapGestureRecognizer binding, a row left invisible, or a changed label would go unnoticed. I'll add a small helper that takes the current ContentPage, walks its Content through IVisualTreeElement.GetVisualTreeDescendants, and picks the single Label whose Text matches exactly. It asserts the label's parent VisualElement is visible, then takes the one TapGestureRecognizer's Command and runs it. Using Single on both the label and the recognizer means a duplicate row or a missing tap fails loudly instead of picking one by accident.

I'm invoking the command rather than simulating a pointer tap because MAUI offers no clean way to raise a tap from tests. The command is the part the page wires up, so checking it is enough. If the command is a CommunityToolkit IAsyncRelayCommand I await ExecuteAsync, so the navigation has finished before the test asserts SetupCompanyPage is Current. Otherwise I fall back to Execute, which fits the download path, since that test already waits on the installer's log line. Both call sites stay inside OnMain because the visual tree has to be read on the UI thread. The texts "Company setup" and "Download app" are probably what the rows show in the culture these tests run under, and that still needs a check.